Two instrument-helper bugs need fixing. A TCP helper that is closed and reopened still shuts down the old connection's socket, so shutting down the new one fails. Separately, a time value given in minutes is sent with the seconds terminator, which is wrong for instruments with their own minute unit. Both should behave correctly, and tests should cover them.

The TCP helper caches its socket in tcpClientSocket and fills it only while the field is null. Once CloseTcp and OpenTcp replace the TcpClient, the cache still holds the first client's socket, so TcpClientSocketShutdown then acts on a dead socket. I could clear the field inside OpenTcp or CloseTcp. Instead I'll have the getter re-read the socket whenever the cached one differs from TcpClient.Client, so every path that swaps the client is covered. I should check whether the comparison reads the property while the assignment reads the field, and that they refer to the same client. In the instrument code, GetTimeTerminator returns the Second terminator for TimeEnum.Minutes, which looks like a copy slip. The terminator structs have no minute field, so I'm adding Minute to both the Ethernet and GPIB ones and returning it for minutes.

In the tests, one opens a loopback listener on port 0. It opens, shuts down, closes, reopens and shuts down again, expecting each call to return true. Another test uses a small TCPGPIBInstrument subclass that sets distinct minute and second terminators. It asserts that minutes and seconds each map to their own terminator.